When a worker is dragged from the station's staff list onto a job or training slot, the worker is taken off the staff. The worker should stay employed and only fill the slot. Otherwise putting someone to work or into training loses them from the staff.

Today the drag handler always calls RemoveFromDestination on fromContainer before calling AddToDestination on toContainer. That treats every drag as a move. If the source is station.Employees and the target is a WorkerSlot, the worker leaves the staff list. Being on a job or in training is an assignment on top of employment, not a transfer. The fix is to note when toContainer is a WorkerSlot and fromContainer is station.Employees, and in that case skip the removal. I also have to skip the rollback that puts the item back into fromContainer when the add fails. Otherwise a failed add would put a second copy of a worker who never left the staff.

All other drags keep the current behaviour, and so does the feedback_text_46 message when removal fails. A test should hire a worker, drag them into a training slot and a job slot, and check on the server that the worker is still in Employees and also occupies the slot. Firing should then remove them.